The battery information form always shows the same fields. When it is opened from maintenance, it should also show the battery current and the cycle count. The ordinary view should stay simple. The project-wide move of the OS helper namespace also needs to reach this form so it keeps compiling.

The form already declares list items for voltage, current and cycle count, and it reacts to PowerManager battery status changes. There is no way for a caller to say whether the detailed fields are wanted, so the current and cycle count rows cannot be limited to the maintenance entry point. I'll add a constructor that takes a flag. It calls InitializeComponent, sets the visibility of lbCurrent and lbCycleCount from that flag, and subscribes to OnBatteryStatusInfoChanged. A separate maintenance-only form would duplicate the layout and update handling, so a flag on this one is simpler.

I still need to check whether an existing parameterless constructor does the same subscription. If it does, callers should use one path or the other, and the subscription needs matching cleanup. The call sites in maintenance and setup probably need to pass true or false. The using directive also moves from SelreFen.OS to XmasCE.OS, matching the other files. A test should check that the two rows are hidden when the flag is false and visible when it is true.